Decoding a message from a stream fails when the stream's backing buffer is larger than the data actually written to it. That happens whenever a MemoryStream is created with spare capacity. Decoding should depend only on the bytes written, not on the buffer's capacity, so callers can reuse or preallocate streams.

When DecodeMessage handles a payload that carries the leading compression flag, it works from `data`. This is probably the stream's underlying buffer. It sizes everything from `data.Length`. The compressed branch copies `data.Length - 1` bytes into the array passed to `ZlibStream.UncompressBuffer`. The uncompressed branch wraps `data` from offset 1 with length `data.Length - 1`. If the buffer's capacity is larger than the written content, the unused tail gets passed along as payload. For the uncompressed case, that means the protobuf parser reads trailing bytes that were never written. For the compressed case, zlib receives extra trailing input. The existing test misses this because its stream's capacity is exactly `zipped.Length`.

The fix is to size both branches from `(int)stream.Length - 1`, which is the amount actually written. I keep `data` as the source so the uncompressed path still wraps the buffer without copying. The test should build a stream with capacity `plain.Length + 64`, write only the uncompressed message into it, and check that it decodes with the expected `version`. Adding a matching roomy compressed case would probably also be worth checking.